Quotes made in another office need to be told apart from quotes made in the scheme's own office. Today nothing on the scheme answers "is this GDS and office ours?", so callers would have to compare the GDS type and operational PCC themselves. Separately, the lookup of the most recent booking from another GDS within the last year should filter and sort on the booking date field.

The scheme already knows its GdsType and its OperationalPcc, but offers no single check that a given GDS and office ID belong to it. I want one small predicate, IsLocalOfficeId, that is true only when the GDS equals GdsType and the office ID is non-blank and matches OperationalPcc ignoring case. A blank office ID must count as foreign, never as local. Comparing with OrdinalIgnoreCase covers lower-case office codes. I use the OperationalPcc property and not GetOperationalPcc, because the office of a particular processing object is not what defines the scheme's own office. The member sits beside GetOperationalPcc, so I need to check that its doc comment stays attached to the right method. Tests should cover the matching GDS and office in a different case, a different GDS with the same office, a blank or whitespace office, and a different office.

In the booking query further down, the filter keeps bookings with gds NEQ this.GdsType, sync state Unchanged, purge date at or before now, and a book date no older than one year. It orders descending and takes one result. That query uses nameof(GdsBooking.BookDateTime) for both the range and the order. I am switching both to BookDate, probably because that is the field the backend actually stores and can query. The year window, the descending order and the single result stay the same. A test should confirm that the newest qualifying booking inside the window comes back and that older ones are excluded.